The hand-written add/remove accessors for the `MessageReceived` and `PipeBrokenBecauseOfClientDisconnect` events on `PipeServer` are hard to follow. Their local variables are named `value2` and `value3`, and one local shares its name with the event itself, so it is unclear which variable is the snapshot, which is the new combined delegate, and which is the value read back from the field. The wanted outcome is accessors whose retry loop reads clearly and matches the sibling class in this namespace. Subscribe and unsubscribe behaviour, including thread-safety, must stay exactly the same.

Each accessor is a lock-free compare-and-swap loop. It reads the backing field (`_messageReceived` or `_pipeBrokenBecauseOfClientDisconnect`) into a local and copies that local into a second "snapshot" variable. It builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, then calls `Interlocked.CompareExchange` to store the new delegate only if the field still holds the snapshot. CompareExchange returns whatever was in the field, and the loop repeats while that differs by reference from the snapshot. The logic is sound, but the names hide it. `value2` is the value last read from the field, `value3` is the proposed replacement, and the snapshot is called `messageReceived` or `pipeBrokenBecauseOfClientDisconnect`. Those snapshot names read like references to the event itself, which is exactly the wrong impression.

The fix is to name the three roles after what they are in a CAS loop. The last observed field value becomes `current`, the value I am betting is still there becomes `expected`, and the delegate I want to install becomes `updated`. With those names, `while ((object)current != (object)expected)` reads as "someone else changed the field between my read and my write, try again." That is the whole point of the loop. The other class in this namespace already carries a comment saying much the same, and it gets the identical rename, so both files use one vocabulary.

I could drop the explicit accessors and let the compiler generate field-like events, which are also implemented with a CompareExchange loop in current C# compilers. I am not doing that here. It changes the structure of the members rather than only their readability. Any code touching the backing fields directly would still need checking. The task is to make the existing mechanism legible, not to swap it out. A pure rename keeps every call, argument order and type argument unchanged, so the risk is essentially nil.

The details that must survive the rename are small but real. The `(object)` casts in the loop condition have to stay. Delegate `!=` compares invocation lists by value, while CompareExchange succeeds or fails on reference identity, so the retry test must also be a reference comparison. Null handling is unchanged. When no handler is attached, `expected` is null and `Delegate.Combine(null, value)` yields `value`. Removing the last handler makes `updated` null, and that is stored as before. Removing a handler that was never added leaves the delegate unchanged, and the loop still exits once the field matches.

Nothing outside these accessors needs to change. The public event signatures, the backing field names and the `PipeServer(string pipeName, PipeDirection pipeDirection)` constructor are untouched. The sibling class receives the same renaming of its `MessageReceived` accessors so the two stay in step. Probably any other hand-rolled event accessor in the project deserves the same treatment later, but that still needs a look.

A test should pin down behaviour rather than names. Adding the same handler twice must cause it to be invoked twice when the event fires. Removing it once must leave one invocation. Removing an unknown handler must be a no-op. A concurrency test should have many threads subscribe and unsubscribe distinct handlers in parallel, then check that the final invocation list contains exactly the handlers that were added and never removed. If the loop ever dropped an update, that check would catch it.